Several movement behaviours copy `source` into a throwaway `IEntity` local, named `e`, `br` or `enemy`, and then read Speed, MoveFilter and RangeFilter through that alias. The alias does nothing and the names are misleading: `enemy` for a source that may be anyone, `br` for nothing clear. Readers should see plainly that all of these values come from the moving entity itself.

In CrushPathInAttackRange the method sets `IEntity e = source;` and then uses `e.Speed`, `e.MoveFilter` and `e.RangeFilter` to build each PathfindingTargetArgs. It uses `e.MoveFilter` again in the GetPath call once a target is chosen. `e` is only a reference copy and is never reassigned, so every read gives the same value as reading `source` directly. I could rename the local to something better. Dropping it is simpler, though, because `source` already names the thing clearly. It is also already passed in the `source = source` field right next to these reads.

The same pattern appears in MoveInAttackRange, MoveTowardsTarget, CrushPathTowardsTarget and MoveAwayFromTarget (as `br`), and in BoardUtil (as `enemy`). I'll clean those up together so the classes stay consistent. Behaviour should not change at all. The existing pathfinding tests should pass untouched. A useful check is that CrushPathInAttackRange still returns the same end-square-validated path for a fixed board.